The product bulk client still refers to result and sort enum members by names the shared Core contract no longer offers: ascending sort and the "successful" get-result code. The supplier search and the product lookup by identifier need to use the contract's current names. Sorting and filtering must work as before, so the tool keeps building and behaving the same.

The supplier page request sorts by ActorSortProperty.IdentifierSearch with SortDirection.Asc. The identifier resolution calls GetProductInfosByIdentifiers in chunks of 100 and keeps only entries whose ResultCode is GetResultCode.Successful, then takes distinct ids. The contract now uses one name for success, GetResultCode.Success, in place of the older per-caller names (Successful, Found, Ok, IsValue). It also spells the sort direction out as Ascending. The rest of the solution is moving to those names too: delete results compare against DeleteResultCode.Success, and error codes become NotExists and Validation. So this file only needs the same mechanical renames in its two places.

I am not adding aliases or mapping helpers. The contract is the single source of truth, and a local shim would only hide the next rename. The intent stays the same: the supplier search still sorts ascending by identifier, and non-success lookups are still dropped silently before LoadVariantSources. I should still check that Success covers exactly what Successful did, so that no result that used to count as a success is now filtered out. Tests should pin down two things: supplier order is ascending by identifier, and an unresolved identifier is skipped rather than loaded while duplicates load once.